In the attach disk wizard, the Next button does not reliably reflect whether a disk is selected on the first page. When the SR selection changes, or no SR is selected, the VDI list empties but Next can stay enabled. That lets the user move on with no disk chosen. Next should be disabled whenever no disk is selected.

The check in nextButtonEnabled compares wizardProgress.Steps.ToString() with the string "xenTabPageSource". The ToString of a collection is almost certainly not a page name, so the first-page branch that requires a selected VDI probably never runs. I'll compare wizardProgress.CurrentStepTabPage with xenTabPageSource directly. That is type-checked and does not depend on a string form. There is also a second gap. When the SR selection changes, listBoxVDIs.Items is cleared, and clearing raises no selection change event. The button state is therefore never re-evaluated. I'll set buttonNext.Enabled from nextButtonEnabled() right after the clear, before the early return for a null SR, so the empty-selection case is covered too.

The existing test should first set listBoxSRs.SelectedItem to null. It should then assert that listBoxVDIs is empty and that buttonNext is disabled. After that it should pick the local SR and a VDI as before and go through the rest of the wizard as it already does.